The C# director callback for decomposeForSave in OdDbAssocSweptSurfaceActionBody, like the same callback in several sibling action-body classes, passes exchangeXData by reference. That no longer matches how decomposeForSave takes that argument. The binding should build again, and the flag should flow back the way the overridable method now declares it.

Right now SwigDirectorMethoddecomposeForSave__SWIG_1 gets format, ver, replaceId and a bool exchangeXData from native code. It casts the first three to OdDb_SaveType, DwgVersion and a non-owning OdDbObjectId. It then calls the managed decomposeForSave with ref exchangeXData and returns the handle from OdDbObject.getCPtr. The same call appears across many generated classes, all with `ref`. That probably means the declared parameter of decomposeForSave has become `out`. If so, a `ref` argument no longer binds and the override cannot be reached.

The fix is to pass `out exchangeXData` here, and the same in each sibling body: the patch, blend and smart-center bodies, the center-line body, the object action parameter, and the constraint classes. Any class still using `ref` would break the build.

With `out`, the method has to assign the flag. So the incoming native value is never read by an override, and the callee decides it. I still need to check whether the updated value actually reaches native code. The callback's own parameter is a plain bool, so that path needs a look.

A test should override decomposeForSave in a derived class and set the flag. It should confirm the director callback compiles and dispatches to that override. It should also check that the returned object pointer comes back intact.